At the far edges of each level, the player can walk or fall off the ground. Nothing stops them at the spawn side or at the end of the ground, so they drop into the void. Each level needs a barrier at both ends of its playable ground. The end point differs per level, so Level 1 and Level 2 each need their own. Separately, the boss's fireball in Level 2 feels too large and should be made smaller so the fight reads better.

Right now MakeLevel takes a single float, `right`. It creates the PlayerSpawn at the origin, a LeftZone at 0 and a RightZone at `right`, and these zones hold the camera back. No collider stops the player at either end of the ground. Level 1 calls it with 50, and Level 2 calls it with 40 while its ground spans 65 wide centred at 27.5. So the camera stop and the physical end of the ground are different numbers. I can't reuse `right` for the wall position.

I'll give MakeLevel a second parameter, `end`, for where the ground stops. Inside, I'll build two walls with the existing Solid/Make helpers: one at -5.5 and one at end + 0.5, each 1 wide and 12 tall, centred at y 5. The left edge is the same in both levels, so it can stay hard-coded. Building the walls in MakeLevel keeps it to one place, so I don't have to add Solid calls in every level by hand. Level 1 passes 50 for both values. Its second ground piece, 17 wide at 41.5, ends at 50. Level 2's ground ends at 60, so it passes 40 and 60. I'm not putting the walls on GroundLayer. They should block the player, not count as ground for jumping. The ground-check code still needs a look to confirm that.

In the same pass I'm shrinking the boss fireball from 4 to 2.5 in the MakeArrow call. A test should show that the player can't move past x -5 or past the level's end, and that the camera clamps still behave as before.